The names in PartTypeEnum are inconsistent. Secondhand should read as SecondHand, and IsNull should become a clearer name for the "not yet set" value. The enum should read consistently, and every place that refers to these members should keep behaving as it does now.

The supplier code map currently pairs PartTypeEnum.Secondhand with the code 'C', next to entries such as Reconditioned, Surplus and OnlineSelected. In the salvage part filter, a part is added to the list only when its ReplacementType is neither Inserted nor IsNull. The renames are SecondHand and Uninitialised. Renaming an enum member breaks every reference to it at compile time, so each usage has to be updated together with the enum, including files I have not opened yet. I rename outright rather than adding aliases with duplicate values, because aliases would leave both spellings in use.

The edge case is serialization. If these values are stored or exchanged by name rather than by number, for example in config, database text or XML, the old names still need to map to the new ones, and I need to check whether they are. The numeric values should not change. A test should pin that SecondHand still maps to 'C' in the supplier map. It should also check that a part whose type is Uninitialised stays out of the salvage part list, the same as IsNull did.